The grid's 修改 button writes each row back to the plan by position. When the fill skips a slice, for example one with no group, every later row goes to the wrong hour. Text in a cell that is not a number or a true/false value throws an exception instead of being ignored. Saving with nothing edited also replaces the precise pool level and zone demand with the rounded numbers the grid displays. Each row should go to its own slice, bad text should leave the plan value alone, and unedited cells should not change anything.

The fill loop calls dataGridView1.Rows.Add once for each slice it keeps, and discards the returned index. The write-back loop walks rows by position and calls scheme[i] on row i, so it assumes row and slice numbers always match. Once the fill skips a slice, and a slice without a group probably does not get a row, that assumption fails. Row 2 then holds slice 3's values, but its edits are written into slice 2. The write-back loop also uses Convert.ToBoolean and Convert.ToDouble directly. Typed text like "abc" throws and stops the whole write instead of skipping that one cell.

The fix for the mapping is to remember, on the row itself, which slice it came from. I keep the index that Rows.Add returns and set that row's Tag to the slice index i. The write-back then reads the Tag with a pattern match, row?.Tag is not int sliceIndex, and indexes the scheme with it. I could instead recompute the fill's skip conditions inside the write loop. That would mean two copies of the same rules that can drift apart. The Tag keeps the fill as the only source of truth. A row with no int Tag, such as the new-row line, is simply skipped. The loop bounds on row count, 24, and SliceCount stay as they are.

For parsing, I add two TryReadCell overloads, one for double and one for bool. If the cell still holds a value of the right type, it is used as-is. Otherwise the cell's text is run through double.TryParse or bool.TryParse. bool.TryParse still accepts the "True"/"False" text that the old comment promised. double.TryParse uses the current culture, as Convert.ToDouble did. Each assignment is guarded by the try-read, so text that does not parse leaves the plan value unchanged. That is the same result as a null or DBNull cell today.

The rounding problem comes from how two cells are filled. The clear-water pool level is filled as an F2 string, and the 三级供水B需水量 demand is shown as F0. Writing those strings back turns 2.456 into 2.46 and 1234.4 into 1234 even when nobody touched the cell. So I only write these two values when the cell's text differs from the current plan value formatted the same way: LiquidLevel.ToString("F2") for the level and ZoneWaterUsage.ToString("F0") for the demand. Both sides use the current culture, so an unedited cell compares equal. If a user retypes exactly the displayed text, that also counts as unedited and the precise value is kept, which seems right. If a user types a more precise number, the text differs, so it parses and is written as typed.

Nothing else in the flow moves. The "已写入设备树" message still appears whenever the loop ends, and the mode and control-point flags keep their existing null and DBNull checks. The comments near the fill and the write loop need rewording to describe the Tag mapping and the edit-only rule.

A test should cover three things. First, set a level of 2.456 and a demand of 1234.4, refill, press 修改 with nothing edited, and assert that the exact values survive, not rounded ones. Second, null out one slice's group and refill, then edit the row after the gap and check that the edit lands in the right slice. Third, put "abc" in a level cell and check that nothing is written and nothing throws, and that a level typed into the first hour is kept. The test should restore the group afterwards.